The date and time screen reached from the bottom panel's time button does not work in the scene the player builds in code. Its calendar, hour and minute arrows and the button that returns to the actual time are never set up, so a user cannot pick a day, step the hour or go back to live time from that screen. The screen should work as it does in the editor-made scene. Picking a day should pause time on that date and mark the day as selected. The hour arrow should step the hour, and the actual-time button should resume real time.

The builder already assembles several screens by hand before the wirer runs: the time-play slider, the view options and the GMT table. For the GMT table it finds the components by path with UI<T> and calls CreateTable, so the rows and cells exist as the editor would make them. Nothing equivalent exists for ScreenDateTime. ControlUI.ScreenDateTime is never assigned, and the calendar control has no references to its arrows or its calendar. The calendar's row and cell templates are never linked, and no rows or cells are ever created. So the screen opens empty or breaks.

I'll add a BuildDateTime step next to BuildGMTTable and call it before the Wire calls. The comment above them says the UI parts must exist first so the views' references find them, and the calendar cells in particular must exist before the GetComponentsInChildren pass so they get wired too. In BuildDateTime I will look up calendarControl, yearMonthArrows and calendar, then assign prefabRow, prefabCellDayName with its T_DayName text, and prefabCell with its T_Day text. I follow the GMT table's approach of reusing the scene's child objects rather than instantiating separate prefab assets.

One edge case is that the templates are themselves children of the calendar. They have to be hidden so they don't show as extra cells. The copies that Create makes come from inactive templates, so they start inactive too. After Create I have to switch every row, day-name cell and day cell in rows, cellsDayNames and cellsDays back on. The hour/minute arrows and buttonActualTime only need to be present under the screen for the wirer to reach them, which I'll make sure of with UI<T> lookups.

A test should open the screen through UI/CoreBottomPanel/ButtonTime and check that the screen becomes DateTime. It should click a day cell in the current month, choosing 15 or 16 so it differs from today. The test then checks that play is paused and that DateLocal has that day with the same time of day, and that the cell's sel stat is set. After that it clicks arrowHour's ButtonRight and checks the hour steps up by one, wrapping from 23 to 0. Finally it presses buttonActualTime and checks that play type is Actual and the date is within a minute of now.